The command host can call public methods on live components with string, component, enum and array arguments. It cannot pass a plain data object, such as the item or record a list row was built from. Methods that take such data therefore cannot be driven from a script. A script should be able to name a data argument by the row that shows it, the same way a component argument is named, and get that row's data.

Today `Convert` handles strings, with `""` meaning an empty text. It resolves any `Component` type through `Row`, which finds a live component by name or by enabled `Text` that contains the given text. It parses enums and handles arrays further down. The remaining checks fall outside what I'm touching, and I still need to look at them. A method whose parameter is a plain class, like a data record that a list row holds in a public field, has no matching branch, so it probably fails or gets garbage. The natural source for that object is the row that displays it. I'll look up every `MonoBehaviour` whose name matches the argument or that shows the text in an enabled `Text` child. From those I take the first non-null public instance field whose type is exactly the parameter type. That mirrors how `Row` picks rows, so scripts stay consistent.

Ordering matters. The new class branch must come after the string and `Component` checks, since both are classes. It also has to exclude arrays so the array branch still runs. Enums are value types, so they fall through untouched. I'm matching on exact field type, not assignability, which keeps the choice predictable but misses subclass or interface-typed fields. If nothing matches, null is passed. A test should call a method taking a row's data type by its displayed text and check that it receives that row's object. Another should check that string and array arguments behave as before. The header comment needs a line describing this argument form.